The gacha tutorial test only passes because it injects a hand-written server reply for the guide handler's setCurrent call, supplying a bonus list of heroes 10 and 22. The simulated server should produce that tutorial reward itself, so the test runs the flow as a real new player would, without scripted replies.

Right now the test TheGachaTutorialRunsByTouchesFromHomeThroughBothDrawsTheNewNameAndTheFormationToItsBattle starts from NewPlayer(1, 5) and then pushes a "reply logic.guideHandler.setCurrent" command whose JSON carries a bonusList with heroes 10 and 22. That means the fake backend's handling of setCurrent probably returns nothing useful at that tutorial step, and the test papers over it. The rest of the touch sequence, from ToHome through both draws, depends on those heroes existing, likely for the formation and the battle at the end.

I want the server-side handler for guideHandler.setCurrent to grant the tutorial bonus heroes at the right guide step, so the test can drop the scripted reply and keep every touch exactly as it is. That handler change lives in other files and still needs a careful look, especially which step triggers the grant and that it isn't granted twice if setCurrent is called again. The test should then show that the whole tutorial, both draws included, reaches its battle with no injected reply.